In the sync test harness, the report-finishing helper takes its StringBuilder by reference even though it never needs to replace the builder. The misleading signature suggests callers' builders might be swapped out. Callers should simply pass the builder normally so intent is clear.

Finish currently declares its StringBuilder parameter with ref, and both call sites in SyncTest pass ref sb: the early return when engine.StartAsync fails, and the final return after the try/catch/finally. StringBuilder is a reference type, so appending to it inside Finish already mutates the caller's instance; ref would only matter if Finish assigned a new builder to the parameter. From what I know, it only appends the engine log's "Délais" lines and writes the report, though I'll confirm it never reassigns sb before relying on that.

So I drop ref from the signature and from both call sites together, or the code won't compile. I'm not adding an overload or changing the return. Behaviour should be identical. A test should confirm the report still contains the lines appended both before and inside Finish and that the failure count returned is unchanged.